The ITE Super I/O chip models are named inconsistently in the fan-control code. Switches on the detected chip use the bare numbers IT8620, IT8628 and IT8728. Yet the hardware-monitor helpers and the datasheets use the full part numbers IT8620E, IT8628E and IT8728F. Readers have to translate between the two, and it is easy to think a different chip is meant. Every place that checks the chip model should use the full part numbers. Comments that name the default IT8728 path should match. Fan detection, speed reading, display names and protect-value writes must behave exactly as they do now.

Throughout this fan-control class, and in its Intel and generic counterparts, behaviour branches on `m_iteMgr.ChipModel`. IT8620 and IT8628 share one path: the `...4it8620` readers, display-name lookups and `WriteProtectValue2it8620`. Everything else falls to a `default` branch. Its comment says it is the IT8728 case, and it calls either the `...4it8728` variants or the plain helpers such as `GetFanSpeed` and `RetrieveFanControlDisplayName`. The mapping-table setup names IT8728 explicitly and calls `InitFanMappingTable4it8728`. Any other model leaves the table empty.

The problem is naming only. The enum members are the bare chip numbers. Code elsewhere already speaks in full part numbers, for example `RetrieveFanHardwareMonitorDatas4IT8620E` and `RetrieveFanHardwareMonitorDatas4IT8728F`. So a case on `IT8728` calls a helper suffixed `IT8728F`. That mismatch makes it look as if two different chips are involved. I want the enum members to carry the E/F suffixes so each switch reads like the datasheet.

One option is to add the suffixed names as aliases next to the old ones. That fails on its own terms. Two enum members with the same value cannot both appear as case labels in one switch, and leaving both names around keeps the ambiguity I am trying to remove. Another option is to change only the comments. That leaves the mismatch in the identifiers themselves. A straight rename of the members, plus the `default:` comments that name IT8728, is the smallest change that fixes it. The Intel file's trailing comments give the values as 34336, 34344 and 34600. Those are what the detection code compares against, so the renamed members probably must keep them. I still need to check the enum definition to confirm nothing else keys off the member names, such as ToString in logging or persisted settings.

Behaviour has to be identical. The IT8620E/IT8628E pair must still share every branch. Unknown models must still fall to the IT8728-style default wherever there is a default. In the mapping-table switch and the hardware-monitor switch, unknown models must still get nothing. In the Amd files, the fan-mapping code still remaps the index for IT8620E/IT8628E, and the protect-value writers still split the same way. The prose comments that say "IT8620/IT8628" describe the chip family rather than an identifier, so they can stay.

The enum member rename cannot be done for this file alone. The enum definition must change. So must every consumer: the generic Fan class's output-mode selection and its matching write path, which must keep listing the same three models; the Amd hardware-monitor and protect-value code; and the Intel speed, display-name and control-name switches, which use the fully qualified `LowPinCount.ITE.ChipModels`. The compiler will flag any reference I miss. Comments are the part I have to sweep by hand, and there may be more files beyond these.

A test should pin down that each detected chip ID still maps to the renamed member with the same numeric value. For each of the three models, it should check that the dispatch still picks the same helper: display names, fan speeds and mapping-table contents should match the pre-rename results. An unlisted model should still yield an empty mapping table and empty hardware-monitor list. The output-mode read and write switches in the generic Fan class should still accept the same set of models.